When a piping design is asked for at a specific point, for example one beyond the exit point that the uplift search finds, the design is not made at that point. The shoulder height and length come from the exit point found earlier. The copied uplift result also drops the layer where uplift occurs. The design should use the given point, and the layer should be carried over.

In the design-at-point path, the code checks the uplift result for the given point against upliftCriterion. It then calculates the piping factor at point.Z. When that factor falls short of requiredSafetyFactor, it reads the shoulder height from the UpliftLocationAndResult property. That property still holds the exit point from the earlier search, not the given point, which is what the old comment describes. So a design asked at X 55 while the exit is at the inner toe at X 50.5 gets the exit point's height and length. The test needs PipingLengthFromToe to be 55 − 50.5. My fix is to assign the point's upliftLocationAndResult to the property before the piping calculation. The piping input and CalculateExtraShoulderHeight read that property, so both then see the given point. Passing the value through every helper would touch more code for the same effect. Setting the property does leave the point's result in place afterwards, which other readers of it will need to tolerate. That probably deserves a look.

The method that copies an uplift result keeps only the factor, X and Z. It leaves LayerWhereUpliftOccuresId unset, so anything downstream that needs the uplift layer for the point gets nothing. I am adding that field to the copy. The test pins down that a design exists at X 55 and that its length is measured from the toe to that point.